An annotation can crash when its mouse-down position fields are read before any mouse press has set them, for example in a render or drag path. Each annotation should always carry valid, defaulted press-time positions, so this never happens.

The annotation declares m_locationAxisValuesOnMouseDown and m_pnTargetAxisValuesOnMouseDown as SeriesXY.PointDouble2D without initializers. If that type is a class, as seems probable, both fields stay null until a mouse-down handler assigns them. Any read before that, such as a render pass or a move without a preceding press, would throw. The simplest fix is to give each field a fresh PointDouble2D where it is declared. That covers every constructor at once, rather than guarding each reader with a null check or lazily creating the value in the mouse-down code.

One edge case: both fields are NonSerialized. Field initializers may not run on every deserialization path, so I still need to check how annotations are restored and whether they would come back null. A test should build an annotation, skip any mouse press, and confirm that both fields are non-null and that code reading them does not throw.